In the camera wave coroutine, the per-frame copy of the projection matrix is named `temp`. That name says nothing about what the matrix holds, which makes the loop harder to read. It should be renamed to reflect its role, with no change in behaviour. This belongs to a wider readability cleanup across the scripts.

Inside the `while( elapsed < length )` loop, WaverCamera copies the stored `projection` matrix into a local named `temp`. It then adds sine-driven offsets to `m01` and `m11`, scaled by `( length - elapsed ) / length`, and assigns the result to `camera.projectionMatrix`. The comment above explains the falloff, but `temp` hides the fact that the local is the distorted matrix being applied this frame. The untouched `projection` is the baseline. I want a name that shows that contrast, so I'm renaming it `distorted`.

This is a pure rename of a local variable. The arithmetic, the frequencies and strengths, the `Time.deltaTime` step and the `yield` all stay the same. Because `Matrix4x4` is a struct, `projection` is still copied each iteration, so the baseline is never mutated. Whatever follows the loop is untouched by the rename. Nothing outside this method refers to the local, so nothing else needs changing. A test would only need to confirm that the camera's projection still oscillates and decays exactly as it did before.